In the add-card-with-model flow, the local variable that holds the preselected card is named `tarjetaPorker`. The name is unclear and does not describe its role. It should carry a descriptive name so readers understand the preselection logic. Behavior must stay the same.

After the mapped cards are assigned to `Tarjetas`, the view model looks for the card whose `Numero` matches `InputParameter?.TarjetaSeleccionada.Numero` and takes the first match. If one is found, it runs `SeleccionarTarjetaCommand` with it and then `SiguienteTarjetaCommand`, which follows the same path as a manual tap. The variable holding that match is called `tarjetaPorker`. That name says nothing about what it holds, and the comment above it already calls it the preselected card, so `tarjetaPreseleccionada` matches both the comment and the intent.

This is a pure rename of a local variable, limited to its declaration, the null check and the argument to `ExecuteAsync`. The query, the null guard and the order of the two commands stay as they are. I am leaving the existing `?.` handling on `InputParameter` untouched, since changing it is out of scope. No other file references a local variable, so nothing else has to change. Existing tests for preselection should keep passing with no edits.